The out-circle blur eases its strength and ignore radius smoothly only while they rise. When the target drops, such as when nitro ends, the value snaps almost to the new target in a single frame and looks like a visual pop. Both values should ease toward their targets at the same rate in both directions.

Right now, for both the ignore radius and the strength, I pass Mathf.Min and Mathf.Max of the current and target values as the lerp endpoints, with fGap as the factor. When the target is above the current value, the lerp starts at the current value and moves a fraction toward the target, which is right. When the target is below, the lerp starts at the target and moves a fraction toward the old value. The result lands near the target, not near the current value, so the fall is almost instant. That ordering is the whole bug.

I'll fix it by always lerping from m_CurIgnoreRadius and m_CurStrength toward fIgnoreRadius and fStrength. I'm not adding separate rise and fall rates, because symmetric easing is what's wanted. Equal values still give no change, and the call to SetShaderInfo is unchanged. The stale comment about Min/Max ordering needs replacing. A test should step a falling target for one frame and check that the new value equals the current value plus fGap times the difference.